When one of these plugin user exceptions is created under a non-invariant UI culture, the stored InvariantMessage comes out in that same localized language instead of the invariant (English) text. The field is meant to hold a language-neutral copy of the message, shown beside the localized Message, so logs, support and telemetry can read the error whatever the user's language. Today both copies say the same localized thing. The InvariantMessage should always hold the invariant-culture wording, across AWSRedshift and the other plugin exception factories.

Each factory builds the exception with the localized text, sets ExceptionCode and ResourceKey, and then fills InvariantMessage, but only when the resource class's Culture is not the invariant UI culture. The fill-in calls ResourceManager.GetString with just the key. As the nearby comment says, that overload resolves against the current UI culture. So in exactly the case where the guard lets us in, a non-invariant culture, the lookup returns the localized string again, and InvariantMessage duplicates Message. The guard is correct; the lookup inside it is not.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString, so the neutral resources are read. I would rather not switch the current UI culture around the call: that is thread-wide state and easy to leak. Reading the resource class's Culture property would not help either, since that is the localized culture. The key argument stays as it is. It still has to match the ResourceKey set on the exception, and the comments warn that a mismatch stores a different text.

The same pattern recurs in many generated factories: AzureDatabaseMySQL, YouTube, SQLServerPDW, SharePoint, SurveyMonkey, Snowflake, SpliceMachine and probably more. Every GetString call that fills InvariantMessage needs the same argument, so I will search for all of them. A test should set a non-English UI culture with a satellite resource, create one of these exceptions, and check two things: Message is localized, and InvariantMessage equals the neutral resource text. Under the invariant culture, InvariantMessage should still be left unset.